When a city or airport I have already viewed is opened again, it does not move back to the top of its history; the history is not updated at all. Separately, after I confirm deleting a home-screen favourite, its slot should offer "add" right away, but it still acts as a delete. Both should behave as expected.

In the history update, the loop over the live "ville" node list calls xmlH.RemoveChild on the matching entry. That entry is not a child of the document itself; it probably sits under the root element, held in data. So RemoveChild throws, the Catch runs Exit Sub, and a revisited city is never moved to the front. I will remove the node from data instead. Because the list is live and codes are unique, I will add Exit For right after the removal rather than keep iterating a list that shrinks under me. The same mistake appears in the metar history, and I am fixing it the same way there with root.RemoveChild. A test should open codes in the order A, B, A and check that the history reads A, B, for both cities and airports.

In AccueilPerso, when the user answers YES to the "confirmer" box, the screen is drawn again with "supprimer". But the click zones from the current pass are still registered, so the old "confirmer" zone can still catch taps on the emptied slot. I will clear Z before redrawing, so only the new zones remain. An end-to-end test should delete slot 2 through the YES box and check that the favourite's code is empty and that tapping the slot now gives "ajouter".